The computer-name analysis rules (BASE0002 through BASE0013) create their diagnostic descriptors inconsistently. Some rely on hidden constructor defaults, while others pass severity and default inclusion by parameter name. Every rule should state its description, severity and default inclusion explicitly and in the same way, so reviewers can see how each rule behaves and a change to a default cannot silently alter it.

In this file, the three NetBIOS-related rules (BASE0006, BASE0011, BASE0012) pass `diagnosticSeverity: GenericDiagnosticSeverity.Warning` and `isIncludedByDefault: true` as named arguments and skip the description. The DNS and shared computer-name rules pass only an id, a title and a message format, so they inherit whatever the `GenericDiagnosticDescriptor` constructor defaults to. I am moving to a single explicit form, which probably goes with the constructor no longer offering those optional parameters. Every descriptor passes an empty description, `GenericDiagnosticSeverity.Warning` and `true`, in that order. I am not adding a convenience overload, because that would bring back the implicit defaults this work is removing.

The risky part is the rules that relied on defaults. I still need to check that the old default severity really was Warning and that they were included by default. If they weren't, spelling out Warning and `true` changes how those rules behave. Other callers of the constructor elsewhere in the project probably need the same update. A test should check, for each rule id, that severity is Warning, default inclusion is true, the description is empty, and the title and message formats are unchanged.